The city list breaks for scenarios without custom player data: sorting or displaying cities owned by a player tries to read per-player details that aren't there. Such cities should show a plain "Player N" label with a 1-based number. Separately, cities whose culture is beyond the previous border threshold should always get the top border level, 6.

In the comparison that builds owner names for two cities, an OwnerType of 3 always looks up scenario.PlayerSection.Players[cityX.Owner]. When scenario.CustomPlayerData is false, that section probably has no usable entries, so the lookup likely fails or yields nothing meaningful. I'm adding a check ahead of the existing OwnerType 3 branch: without custom player data, the name becomes "Player " plus Owner + 1. The owner index is zero-based, so this gives human numbering. The same guard goes into both the cityX and cityY paths so the two names compare consistently. The existing branch stays for scenarios that do have player data. A test should sort cities from a scenario with CustomPlayerData false and expect "Player 1" and up, with no exception.

In the border computation, the final else multiplies Culture2 by foo and assigns level 6 only if Culture is less than it. Reaching that else already means the level-5 threshold was passed, so culture above it should be level 6 with no further bound. I'm making the assignment unconditional. A test should confirm that a very high culture value gives BorderLevel 6.